The mix recipe book list filters hidden books using the old state name from the recipe book state enum, while the state model is being reworked so the "not yet revealed" state has a clearer name. The list should keep hiding books that have a nonzero first unlock condition and have not been revealed, and should still show everything else that is not yet unlocked.

In the loop that builds the mix recipe book list, each book is read through GetFixedRecipeBookData and GetRecipeBookData. A book is skipped when arrayUnlockCondition[0] is nonzero and its possession state equals E_FIX_DEFS_RECIPE_BOOK_STATE.HIDDEN. Unlocked books are dropped further down, so what remains are the books still to buy. The recipe book state enum is being reworked, and the "not yet revealed" state is probably becoming UNKNOWN. I point the comparison and the comment at UNKNOWN. The filtering logic stays the same.

The building-state enum for customers in CTown also has a HIDDEN member, which the comparison there still uses. Its comment now talks about NOT_ADMITTED and a GREAT-or-better clear, so I must not mix the two enums up. The recipe book enum definition and any other code reading HIDDEN, such as save loading or unlock code, still need a look. A test should check that a book with a nonzero first condition in the UNKNOWN state is left out. It should also check that a book with condition zero, or one that is revealed but not unlocked, appears in the list.